When a page throws and the error screen appears, pressing the retry button does nothing visible. The error screen stays up, and the user has to reload the whole app. Retrying should clear the error and render the current route again.

Routes builds its tree inside an ErrorBoundary whose error content includes a retry action wired to Recuperar. Right now Recuperar only calls Auth.NotifyAuthChanged. That probably makes Routes re-render, but an ErrorBoundary that has caught an exception keeps showing its error content until Recover is called on that instance. Re-rendering the parent does not reset it, so the user stays stuck on the error screen.

I need a handle to the boundary. I'll keep it in an `_boundary` field, set through AddComponentReferenceCapture on the ErrorBoundary before its CloseComponent, with the next free sequence number. Recuperar then calls `_boundary?.Recover()` before notifying auth, so the boundary clears its error and the child content renders again. The null-conditional covers the case where the boundary has not been rendered yet, for example while `_ready` is false. A test should throw from a child, trigger the retry, and check that the normal content renders and the error markup is gone.